The fight tests and the mode tests each build their own copy of the "Game" scene's objects, since scenes are not written: the CSGameManager with its lights, entrances, chair and ad props. The two copies have already drifted apart. The fight-test copy also wires the break-model cameras and the KO blur camera, and the mode-test copy does not, so fights started from the mode screens run in a thinner scene. One shared scene setup is wanted, so that every fight test runs against the same objects.

Today the fight-test setup sets the chapter and the opponent's NPC info and waits a frame. It then builds the GameManager object inactive, fills in the CSGameManager fields, adds CSExploderCamera with its private m_Camera array set by reflection, adds CSCameraBreastWave with a blur Camera, and activates the object. After that it steps up to 90 frames until s_GameState reaches GAMEING, asserts it, and seeds the random generator with 7. ModeTests.Fight builds a near copy with no exploder or blur cameras and keeps its own Child helper.

I'll pull the scene building into an internal static GameScene in FightTests that returns the CSGameManager. The comment about the break-model and blur cameras moves up into its header. The wait for GAMEING and the random seed stay in the fight-test setup, because the mode tests drive their own flow after the scene comes up and should not take on that loop. I considered moving the builder into the shared OfflineGame helper, but it depends on the Child helper and on reflection into CSExploderCamera, and FightTests already holds both. Leaving it there and making it internal keeps the change small. ModeTests.Fight then calls FightTests.GameScene, waits one frame, and returns, and its own Child helper goes away.

One side effect needs watching: the mode-test fights will now get the exploder and blur cameras too. Anything in those tests that relied on those components being absent would probably change behaviour, so that path still needs a look. Alongside this, the repeated top-up-on setup in the store and economy tests moves into OfflineGame.TopUpOn. The existing fight and mode tests should pass unchanged, which confirms that both callers now share one scene.